The debug engine class returns raw negative integers for HRESULTs such as "not implemented" and "invalid argument". It also passes bare numbers like 16387 or 16399 when it looks up log and error messages. Reading or reviewing the code means decoding those numbers by hand, and one mistyped digit would silently change what Visual Studio sees. I want this class to use the well-known HRESULT names and the project's named message codes, and to use descriptive local variable names. Every value returned to the debugger and every message logged must stay exactly as it is today.

Today the engine returns -2147467263 from every IDebugEngine2 and IDebugProgram2 member it does not handle, such as ContinueFromSynchronousEvent, EnumPrograms, SetException, SetMetric, Attach and WriteDump. It returns -2147024809 when LaunchSuspended cannot initialize the native process or falls through, when the line lookup fails, and in the error path that logs through GetMessageInfo. There is a comment beside one of these that spells out E_NOTIMPL (0x80004001), and that comment is the only thing telling a reader what the number means. Message lookups have the same problem. iConstants.Message is called with 16387 when GetProcess on the port fails, with 3 after a successful Close, and with 16399, 16400 and 16401 for failed step-into, step-over and step-out.

The fix is to replace these literals with names. For the HRESULTs I'll use VSConstants.E_NOTIMPL and VSConstants.E_INVALIDARG from Microsoft.VisualStudio, which needs a using directive at the top. Declaring private constants in this class would also work, but it would duplicate values the SDK already publishes, and other engine classes could not easily share them. For the message codes I'll use the named members on iConstants: E_CANNOTGETPROCESS, S_CONNECTIONCLOSE, E_STEPIN, E_STEPOVER and E_STEPOUT. Before swapping them in, I still need to confirm that each one equals the literal it replaces (16387, 3, 16399, 16400, 16401). A wrong pairing would log the wrong text without any compile error. I also need to check that the assembly holding VSConstants is already referenced by the project. If it isn't, the build breaks.

While I'm in these methods I'll rename the generic locals. In LaunchSuspended, num becomes initResult. In the close path, num becomes closeResult and text becomes msg, which matches the msg name already used elsewhere. The cast (IDeviceProcess)((object)iDebugProcess) goes through object for no clear reason. A direct cast to IDeviceProcess should compile and behave the same at runtime, because both checks happen on the actual object. I'll check that the compiler accepts it for the declared type of Utils.Instance.IDebugProcess.

Some literals stay as they are. The S_FALSE result of 1 after GetProcess fails already has a comment explaining it, and the plain return 0 paths are obvious enough. I'm not touching control flow. The close path still clears Utils.Instance.IDebugProcess even when Close fails and still returns S_OK. The step handlers still send a DebugErrorEvent and still return S_OK. That behavior is documented by the existing comments and is outside the scope of this cleanup.

Nothing else should need to change, since no other code depends on these local names. The main risk is a value that differs by accident. VSConstants.E_INVALIDARG has to be 0x80070057, which is -2147024809 as an int, and VSConstants.E_NOTIMPL has to be 0x80004001, which is -2147467263. These are the standard definitions, but it costs little to assert them.

A test should lock the externally visible results in place. Each unimplemented member should return exactly -2147467263. LaunchSuspended should return -2147024809 when Initialize fails, and so should the other invalid-argument paths. The messages logged on GetProcess failure, on successful close and on each failed step kind should be the same strings as before. If the named iConstants values are compared against the old numbers in a small unit test, a future renumbering cannot slip through unnoticed.